When the spawner's super-to-normal timer fires, resetting NPC status to NORMAL can index past the end of npcBaseRoots, because dead rigs are dropped from that list and it can get shorter than npcs. The reset should cover every remaining NPC in both lists without going out of range.

Right now the loop runs i up to spawner.npcs.Count and reads spawner.npcBaseRoots[i] directly. Dead rigs are removed from npcBaseRoots but probably not from npcs, so the two lists drift apart in length and order. Once npcBaseRoots is shorter, the index check throws. Also, the else-if means an npcs entry only gets its ROOTPlayerManager reset when the matching base-root slot is null. That pairing assumes the lists are parallel, and they aren't.

I'll loop to the larger of the two counts, bounds-check each list on its own, and turn the else-if into an independent if. That way each list resets whatever it holds. Setting NORMAL twice on the same object does no harm. A test should remove a rig from npcBaseRoots, let the timer fire, and confirm there is no exception and every live entry in both lists ends up NORMAL.